In the main window, two things lag behind. When the day-name display settings change, the monthly calendar does not redraw with them. When the shown civil date changes, the status line at the bottom keeps its old text. The status label also has no name, so tests cannot find it. Both views should update at once.

The conDayNameProperties setter passes the new value to every ucOneDay in ucDailyCal1.ucMonthlyCal1.DaysArr, but nothing asks the monthly calendar to repaint. The days keep their old look until some other action refreshes them. The fix is to call Refresh_Monthly_Sch once after the loop. Refreshing once per day would redraw the grid many times. In ConCivilDate, the setter updates the daily calendar and the date picker but never touches lblState. The status text, which probably depends on the date (for example on whether daylight time is in force), goes stale. So I call SetLblStateText there, before InCivilDate is reset. That way anything it triggers still sees the re-entry guard.

lblState is built in code without a Name. I give it the name "lblState" so tests and lookups by name can reach it. A test should move the date across the year with the automatic clock and check that the status line follows it.